The tests find the p4 stubs and project folders by walking up from the app domain base directory. That only works when the test host's base directory is the test output folder. Under another runner or host layout, the paths miss. The stubs need to be found from where the test assembly actually lives.

Right now ZenvoTiaTests builds the stub path from AppDomain.CurrentDomain.BaseDirectory plus four ".." steps, then "stubs/p4", and prepends that to PATH. The base directory belongs to the host process, not to our assembly. If a runner uses a different base directory, for example a separate host folder, those four levels point somewhere else. PATH then gets a folder that doesn't exist, and the p4 stub isn't found.

The fix is to anchor on Path.GetDirectoryName(typeof(ZenvoTiaTests).Assembly.Location) and keep the same relative climb. ClickScriptTests, ClickScriptEditorTests and ParticleOptimizerTests get the same switch, each using its own type, so they all resolve from one anchor. Shadow copying could still move Assembly.Location, but the tests' default layout should be fine. A test should check that the resolved stubs directory exists before PATH is set.